When the crop simulation fails to open the PDF, it closes the window and returns straight away. Because of that it never writes cropsim.log and never shuts the application down with the failure code. The open-failure path should still produce the log with its EXIT line and end the process with code 1, the same as every other failure.

Right now, if w.ActiveView is null after OpenDocument, the code logs "CROPSIM FAIL：打开失败", sets code to 1, calls w.Close() and returns. Every other failure, including the catch for exceptions, falls through to the shared tail. That tail writes the accumulated log plus "EXIT code=" to cropsim.log in the base directory, closes the window in a try, and calls Application.Current.Shutdown(code). The early return skips all of it. That means a failed open leaves no log, and the app probably keeps running headless with no exit code. That is the case where a log matters most.

I'll put a label just before the tail and jump to it from the null-view branch. A goto is ugly, but the branch sits deep inside a try block. Restructuring everything after it into an else, or throwing a fake exception just to reach the catch, would be noisier, and throwing would also add a misleading "异常" line. Jumping out of a try is legal in C#. I also drop the direct w.Close(), because the tail already closes inside its own try. A test should open a missing or invalid PDF and check two things: that cropsim.log contains the open-failure line and "EXIT code=1", and that the process exits with 1.